The BaseLinker shop integration files carry many stale using directives, including static imports, that pull in namespaces they no longer need. Some type names resolve unclearly or through the wrong namespace. The code should compile cleanly, with each type resolving unambiguously to the intended model.

This file imports ApiNORBEZA.Norbeza.Tables, Models.Interfaces, the email-priority plugin namespace, and several static imports: ModelsEnums, BaseLinkerModels and its nested types ExtraField and Product. Probably none of these are used any more. addInventoryCategory takes a TwrGrupa.TwrGrupaBase, and with both Models and the Norbeza tables namespace imported, it is unclear which TwrGrupa that short name binds to. The neighbouring BaseLinker files are getting the same cleanup, and their order handling is moving to an Order type in ShopService.BaseLinker. So stray imports here are a liability.

I will drop the unused directives rather than add aliases. An alias would only paper over imports that serve nothing. I will write the parameter as Models.TwrGrupa.TwrGrupaBase so the type is explicit and no longer depends on which namespaces happen to be imported. The method body stays as it is. Anything that used a member of the static-imported types still needs a look, because it will now fail to compile unless I qualify it. The check is mainly that the project builds and that callers of addInventoryCategory still pass the Models grupa type.